Leaving the illustration card page can throw a null reference exception when no current page is set, because the leave coroutine assumes one exists. The leave sequence should still play the UI animation, wait, and finish (callback or self-destroy) when there is no current page.

Both overloads of PageLeaveFunction in IllustrationCardPage call uiAnimControler.PlayUIAnimation(false) and then reach into m_CurrentPage for its TweenPosition to play it backwards. The callback overload already tolerates a missing tween but dereferences m_CurrentPage unconditionally. The waitSec-only overload does not even check the component. If the page is left before any card page was assigned, or after it was cleared, the coroutine throws at that point. It then never reaches the wait, the leaveFunction, or SelfDestroyFunction, so the page can get stuck. MultiSelectCardPage has the same callback overload and needs the same guard.

I'm wrapping the tween lookup in an m_CurrentPage null check and leaving the rest of the sequence untouched. In the waitSec-only overload I only add the null guard. A missing TweenPosition on an existing page would still throw there, which probably deserves a look. Tests should confirm that leaving with a null m_CurrentPage still runs the callback or self-destroys after waitSec.